Reading a chained record property such as ProduktHauptgruppeII throws a null reference exception whenever a record higher up the chain is missing. It should return null instead, so callers and property grids can show an absent record without crashing. The doc comments that currently describe the throwing behaviour should also be updated to match the new behaviour.

The single-parent GetIndexedRecord overload wraps its parent as it stands, so a null parent becomes an array holding one null. It then hands that array to the private IEnumerable overload. There, parent.SelectMany(p => p.SubRecords) dereferences each element, and the null element throws. So ProduktHauptgruppeII, which looks up from ProduktHauptgruppeI, throws instead of returning null whenever that upstream record is missing. Both the summary on the single-parent overload and the comment in the property getter describe this throwing as current behaviour.

I could guard for null in the single-parent overload before wrapping it. Filtering with Where(p => p != null) before the SelectMany in the shared overload is better, though, because it also covers callers that pass collections containing nulls. Once nulls are filtered, an all-null input yields an empty sequence, and the existing index handling probably produces null or an empty array from that, as it already does when nothing matches. I'll rewrite both comments to say nulls are skipped and the lookup returns null. A test should read ProduktHauptgruppeII with ProduktHauptgruppeI unresolved and expect null rather than an exception. A second test should pass a mixed null and non-null parent collection and check that only the non-null parents' sub-records are matched.